The system impedance results for the two-way and three-way designs are read in two different ways. The two-way result is a bare tuple read by its third position. The three-way result uses its own field name. This makes the impedance chart code fragile and inconsistent. If the engine's result shape changes, the chart could silently plot the wrong array. I want both results to expose the system impedance curve under one common, clearly named member, and the charts to keep plotting the same data.

Today, when the two-way impedance chart is built, the code reads `twoWaySystem.Item3` from the result of `AcousticsEngine.SystemImpedanceOhms`. It has to know that the third slot holds the system impedance in ohms. The three-way chart reads `threeWaySystem.SystemOhms` from `SystemImpedanceOhmsThreeWay`. So two sibling results describe the same quantity under different names, and one of them is positional. A reordering in the engine would still compile but put the wrong curve on the "system" series. I am giving both engine results a shared `Ohms` member and reading that at both call sites. I prefer this to naming the two-way tuple's third element `SystemOhms` to match the three-way one. A single name across both results keeps the chart code uniform and matches the move toward named result types elsewhere, such as the progress run handle no longer being a plain int.

The null handling stays as it is. The `is { }` pattern still skips the system series when the engine returns null, and the chart then shows only the driver curves. The engine's return types change alongside this, so I still need to search for any other readers of these results and update them. A test should check two things: the system series plots exactly the engine's ohms array for both the two-way and three-way cases, and the series is omitted when the engine returns null.